The results-tree test for issue states has two gaps. It checks only the focused node's state image, not that the focused node is the "findings" node. It also stops at the empty tooltip for a stopped check and never confirms that clicking the label brings up the error report for that issue. The test should pin down both, so a regression in either does not go unnoticed.

Today the test asserts that `tree.FocusedNode.StateImageIndex` is 5. Two nodes could satisfy that: the "stopped" issue has index 5, and so does the aggregate node. The test therefore cannot tell whether focus landed on the right row. I want to compare the pair of the node's first column value and its state image together against ("findings", 5). Comparing them as a tuple keeps it a single assertion, and a failure message then shows both parts.

For the stopped issue, the comment says the help link gives way to the error report, but the test only checks `label.ToolTip` is empty. I want to actually click the label. `OnClick` is protected on `Control`, so I'll call it through reflection; that needs `System.Reflection`. The report dialog is probably modal, so the call blocks. I'll hook `Application.Idle` to find the open `ReportExporter` among `Application.OpenForms`, read the text of its single `TextBox`, and close it so the modal loop returns. I'll unhook the handler right after the call. Then I'll assert the captured text contains "stopped". If no dialog appears, `details` stays null and the assertion fails rather than hanging. That assumes the click doesn't block without a form, which I should confirm.